Room chat leaks between rooms. Anyone on the same server gets another room's CHAT lines, even from a different flat. Messages should reach only people in the same room on the same server, so conversations in separate flats stay separate.

sendToRoom in the user object walks Handler.clientObjects and sends to every user whose inroom matches OR whose server matches. Two users in different flats on the same server therefore see each other's chat. The method's own comment ("in the same room or on the same server") describes that behaviour. What we want is the conjunction. Switching the condition to require both inroom and server to match keeps the sender receiving its own line, which the existing note says is intended. Adding a separate per-room list would be a larger change for no gain.

The test I'm adding to the chat fact logs two fresh users into two different newly created flats via TRYFLAT and checks that each gets FLAT_LETIN. The host chats and should receive "CHAT\r<host> in my flat" back. The other user's Sync must come back empty. That pins both the self-echo and the isolation. It sits before the chatlogs query, which filters on the first user's name, so that assertion is unaffected.